When decryption fails while the header is being read (for example, a wrong password makes the cipher throw a padding error), the input file stays open. This leaves a handle locked until garbage collection. The input stream should be released whenever the header read throws.

Right now the decrypt routine wraps inStream in a CryptoStream and, in one expression, reads the header bytes and compares them to the UTF-8 encoding of header. If Read returns fewer bytes or the comparison fails, the existing branch closes decryptStream and returns false. But Read itself can throw, probably with a CryptographicException from bad padding when the key is wrong or the data is truncated. In that case nothing closes inStream, and the file handle leaks.

I'll compute the header check into a local boolean inside a try. The catch closes inStream and rethrows, so callers still see the original exception. The existing headerBad branch then stays as it is. I close inStream rather than decryptStream because disposing a CryptoStream after a failure can itself throw again. A test should decrypt a short or corrupted file, expect the exception, and then confirm the file can be opened exclusively.